Some callers use the Maths helpers as extension calls, such as 4f.IsBetween(3, 6), while others call IsBetween, SmoothStartCubic and SmoothStopCubic directly through `using static Fennevo.Maths`. Both styles should compile and give the same results, so the project builds cleanly without rewriting callers.

Maths exposes IsBetween(value, min, max), SmoothStartCubic(value) and SmoothStopCubic(value) as static helpers. The project mixes two call styles. C# does not let one method serve both: `using static` does not bring extension methods in as plain calls, so when a helper is written as an extension, the unqualified calls probably fail to resolve. I keep Maths' methods as ordinary statics and put thin forwarding extensions in a separate static class. I choose that over adding `this` to Maths itself, because doing so would break the `using static` callers. Each wrapper calls Maths.X with the class name, so it resolves to the static method and cannot recurse into itself. Its signature matches Maths exactly, so behaviour, including the inclusive or exclusive bounds of IsBetween, stays as Maths defines it.

ObjectManager's SetY and MoveY get the same split. Other call sites need unused usings dropped, references such as ObjectManager and Audio qualified with Fennevo, and named arguments that no longer match the parameter names fixed. A test should check that value.IsBetween(min, max) equals Maths.IsBetween(value, min, max), including at the endpoints, and that both call styles compile.